A config-lock test is flaky. After the config is switched to "Lock Configuration = Off", the test edits the file again right away. That second edit can land before the mod has reloaded the first one. The test should wait for the first reload so it passes reliably.

The test edits game.Config to turn "Lock Configuration = On" into "Off" and waits for "ReadConfigValues called" in the host log. It then rewrites the file with "Maybe" and waits for the error about loading Solrirex.Eternal_Legends.cfg. The trouble is that the log line is probably written just before the reload actually reads the file. So the second edit can replace the contents while the first reload is still running. That reload may then read "Maybe" early, or the later file-change event may be merged or missed, and the expected error never shows up.

The better fix is a log line emitted after the read finishes, but that means changing the mod, and I want to keep this change to the test file alone. I'll add a Thread.Sleep(1000) between the wait and the second edit, plus a comment saying why. That means a using for System.Threading. The test should then reliably see the loading error after the "Maybe" edit.